A `FullOrderUpdateRequest` built in code always has an empty `OrganizationId`. No constructor argument sets it, and the value only appears after the serializer fills it. Callers need to supply the organization when they build the request, so it is carried through serialization like `UpdateId`.

Today the constructor takes the update id, the order, the add and delete change sets, the removal type and comment, the set-comment-to-null flag and the guest count. It assigns `UpdateId` and null-checks only the order. `OrganizationId` is a get-only `[DataMember(IsRequired = true)]` property with no setter path from the constructor, and its doc comment admits it stays `Guid.Empty` unless deserialization fills it. So anything building this request directly sends an empty organization. I will add an `organizationId` parameter right after `updateId`, assign it, and drop the now-false comment. The property stays get-only rather than getting a setter, which keeps the contract immutable and consistent with how `UpdateId` is handled.

Adding a positional parameter breaks every existing caller, so each construction site still needs a look and an update. A round-trip test should build the request with a known organization id and check that `OrganizationId` survives `ToJson`/`FromJson`, with add, delete, comment and guest count left null.